In two places, the "replace the image?" prompt puts an empty string into a local variable named `photosPicker` before passing it to `ShowAlertCancel`. The name suggests a picker is involved, which misleads readers. The clutter should go, and the behaviour must stay the same.

Both code paths that ask "Do you want to replace the image?" when `PhotoFileName` is non-null and non-empty first assign `""` to a local `photosPicker`. They then hand that variable to `ShowAlertCancel` as its second argument. The first path calls through `alertService` and the second through `DependencyService.Resolve<IAlertService>()`. The local is never reassigned or read anywhere else, so it is only noise. Its name hints that it holds something picker-related, when it is always an empty string. I'll pass `""` inline in both calls and drop the local.

I'm not changing what the second argument to `ShowAlertCancel` means. Whether it should hold real text probably needs a look in the alert service itself, and that is a separate question. The awaited result still feeds `shouldReplace` and the `!shouldReplace` branch exactly as before. Runtime behaviour is identical, so any existing test of the replace prompt should still pass without changes.